The score roller on the level screen misbehaves. When a digit passes 9, the next digit shows 10 or more instead of wrapping back to 0. The Email button also builds a malformed mailto link that uses ':' instead of '='. Both should behave correctly, and tests should cover them.

In rollingScript's rolling coroutine, when fourthDigit goes above 9 it resets thirdDigit and then increments fourthDigit again. The fifthDigit case does the same. So an overflowing digit keeps climbing past 9 rather than wrapping, and a display digit can read 10, 11 and so on. The fix is to set the overflowing digit back to 0, not increment it. I'll check how the carry into the next digit is handled elsewhere in the loop.

The Email button concatenates "?subject:" and "&body:", which is not valid query syntax. I'll switch to "=" and escape subject and body with Uri.EscapeDataString so "My Score" becomes My%20Score. The test scene setup needs subject and body filled in ("My Score", "points") so the exact link can be asserted. In RuleTests I'll check fourthDigit stays within 0–9 partway through the roll and assert the full mailto string. I'll also set totalNumber to 9500 and roll again so fifthDigit is exercised and asserted to stay within 0–9.